The ROB_iDir browse sets up its table with field names that include underscores and other forms no longer matching the underlying data columns. The browse should request the actual current column names so that the table is created and filled correctly.

Right now InitDatabase calls tableROB_iDir.SetFields with names like TYP_12, Czy_sciezka_, Wielkosc_B and Czy_zaznaczony_. The column names of the data these browses read probably changed. In several of the sibling browses I am updating alongside this one, the underscores between words are simply dropped. If this list isn't updated too, CreateTable probably builds or binds columns that don't exist, and the grid shows empty or failing fields. The fix is to rename the four fields to TYP12, Czysciezka, WielkoscB and Czyzaznaczony. ScPlik, Data, Czas, Uprawnienia, Wlasciciel, Grupa and RECNO stay as they are, and the order stays the same.

Because the call is a comma-joined string, nothing checks it at compile time. Every other reference to the old names probably has to be found and changed as well, such as column bindings, filters, saved custom sorts and key definitions used by GetKey(1, true). A test should open this browse against current data and confirm that every column loads and the default order still works.